The toolbox's visual states are driven by one-off checks against the UI rather than by the toolbox state. These states cover whether the Templates tab is enabled, whether the "nothing found" panel shows, and which of the Controls or Templates tabs is active. The checks inspect the tab bar's selected item, its template count, and the controls list's item source cast to one concrete collection type. So the states can miss later changes, and the empty-results panel depends on how the list happens to be backed. The states should follow the view model's notions of templates enabled, no results, and which tab is visible.

Today each of the four triggers in this resource is set up with a lambda that assigns StateTrigger.IsActive from whatever the UI looks like at that moment. TemplatesEnabledState compares _ToolboxTabsSubject?.TemplatesTabCount with zero. NoControlsResults casts the ItemsSource of _ControlsItemsRepeaterSubject to ObservableCollection<ToolboxItem> and tests Count <= 0. ControlsTabState checks that ToolboxViewModel.Default is non-null and that the selected tab is reference-equal to Default.ControlsCategory. TemplatesTabState is active for any selected item that is neither ControlsCategory nor SearchResultsFindAndReplaceCategoryItem.

Several things go wrong with that. A lambda assignment is probably evaluated once, when the trigger is applied, so switching tabs or typing a search that empties the list would not flip the state unless something re-applies it; I should confirm how the apply extension handles it. The cast in NoControlsResults is brittle. If the repeater's source is ever a different collection type, the cast yields null, the comparison is false, and the "nothing found" grid never shows. That is probably the case with the rows now being synchronized as BaseToolboxNode collections. The templates check is also defined negatively, so any extra category silently counts as templates. And with no default view model, both tab states stay off.

Rather than patching each expression, for example widening the cast to IList or adding more ReferenceEquals clauses, I want every trigger bound to a named condition the view model owns. These are TemplatesEnabled, HasNoResults, ControlsVisible and TemplatesVisible. Each StateTrigger gets its IsActive wired through a shared handler on StaticHandlers.Instance: BindTemplatesEnabled, BindHasNoResults, BindControlsVisible and BindTemplatesVisible. That keeps the generated resource free of per-element logic, matches how the other template handlers are moving to static apply methods that keep no per-row state, and puts the real rules in one testable place. Tweaking the inline expressions would leave the same logic duplicated in markup and still not react to changes.

Some edge cases need care. While TemplatesEnabled is false the trigger stays inactive, and the tabs keep whatever visibility they were built with. I intend that to be collapsed, and the comment should say so, but I need to check the template's default. The setter still targets _ToolboxTabsSubject "Visibility" with "Visible", and the two target-less setters still do nothing. HasNoResults should mean the visible tab has no search results, not "the list is empty before it has loaded". Otherwise the panel flashes on startup. ControlsVisible and TemplatesVisible should never both be true, and the view model must define what happens while the search-results item is selected.

Alongside this I drop the Automation and Shapes usings, which nothing in this file references any longer. The static handlers themselves and the view-model properties they bind to live elsewhere and must exist with those names. The properties must raise change notifications, or the bound triggers gain nothing over the old lambdas. The comments above each state get rewritten to describe the bound property instead of the old reference checks.

A test should pin down the transitions. Selecting the Controls tab activates ControlsTabState and deactivates TemplatesTabState, and the reverse also holds. A search with no matches in the visible tab activates NoControlsResults, and clearing it deactivates it again. A templates count of zero leaves the tabs collapsed, while a later rise above zero makes them visible without rebuilding the toolbox.